Several things on the main window have no tests. Logging in again as a user who was just made on the staff (person code) screen is unchecked. So are the status-strip click that shows and hides the web view, the colour button that steps through the Office 2007 themes, hiding to the tray and restoring from the tray icon, and the exit button. A regression in any of these would go unnoticed. I want tests that drive each one the way a user does and check what the user ends up seeing and what the session then holds.

The main-window tests already have a working pattern: a fresh database with Fresh, a running window from StartMain, a child form found with Child, a dialog's answers queued with LoginAs, and a protected event fired with Raise. Each test runs inside Ui and closes the window in a Finally. I can add two tests in that style without new helpers. The first opens the staff screen from mnuPersoncode and saves person S2, named Somsri, with ComboPrguser set to "Y" and password "pw". It then logs in again as S2 through ButtonItemLogin. It checks that UserStatus reads "[ User Name : Somsri ]", that myUserCode is "S2" and that myUserLevel is "N". Reading the globals matters because the status text alone could be right while the session still holds the old user.

The second test covers the smaller controls. MainStatus and NotifyIcon have no PerformClick, so I fire their OnClick through Raise. The first click on MainStatus should leave WebBrowser visible and docked to Fill, and the second should undo both. For the colour button I press ButtonItemColor three times. After each press I compare a tuple of StyleManager.ManagerStyle and MainRibbonControl.BackColor against, in order, Blue with LightSteelBlue, Silver with Gainsboro, and Black with DarkGray. A failure then shows both the theme and the colour at once.

Two edge cases need care. The colour check assumes the first press from a fresh start lands on Blue, so the starting style in StyleManager still needs a look. ControlBtnHide should make the window invisible, and the tray click should make it visible again. ButtonItemExit should leave the form disposed. After that the Finally still calls Close on a disposed form, which I expect is harmless but should confirm. Nothing outside the tests should need to change.